Generated model classes come out wrong for tables that use SQL Server column types beyond the few the generator already knows: bigint, tinyint, money, smallmoney, real, uniqueidentifier and binary-style types. These columns do not get the right C# types, so the generated code misrepresents the table. They should map to sensible C# types, and the tests should cover some of them.

Both code generators pick a C# type from the column's SQL type with a switch on the type name. It only covers cases like bit, numeric and float, and everything else keeps whatever default the variable started with. That default is probably string, so a bigint or money column likely ends up as a string field, which is wrong. I am adding cases in both switches, the cType one and the _dataType one, and keeping them in step: bigint maps to long, tinyint to int, money and smallmoney to decimal, real to float, uniqueidentifier to Guid, and image, binary, varbinary and timestamp to byte[]. Extending the existing switches fits the code's pattern better than building a shared lookup table right now.

In the test, I seed the Goods table with a bigint Stock column and a money Cost column. The generated select list must then include Stock and Cost after Weight. The existing step that compiles the generated code against the real table should catch a wrong type mapping, but I still need to check how strictly it does that.